The game entry screen no longer builds against the reworked shared UI library. The animated-property constructor now uses enter/exit parameter names, and screens must pass an anchor and a parent to their base. The entry screen also needs its title set up when it is created: "bird", "vs" and "drone" stacked at the top, a yellow "shareware edition" line under them, and a player rank panel on the left fed by the player's XP. The opening animations must look exactly as they do today, so players see no difference.

The entry screen builds its animations lazily. The bounce-in vector, the alpha blender, the purchase button scale and the purchase button rotation are each an AnimatedProperty created the first time it is needed. Each one is built with named arguments: delayTimeMs, tickTimeMs, toValue, fromValue, initialValue, tweenedValue, tweenForwardFunction and tweenReverseFunction. The shared library now describes an animated property as an enter phase and an exit phase. Its parameters are enterDurationSeconds, exitDurationSeconds, enteringTargetValue, exitingTargetValue, enteringInitialValue, exitingInitialValue, enterFunction and exitFunction. Because these calls use named arguments, they stop compiling. The old "Ms" names were misleading anyway: values like 1.25f and 0.1f only make sense as seconds.

I map each old name one-to-one onto its new name in the same position and keep every value. So delayTimeMs becomes enterDurationSeconds, tickTimeMs becomes exitDurationSeconds, toValue and fromValue become the entering and exiting targets, initialValue and tweenedValue become the entering and exiting initial values, and the forward and reverse easing functions become enterFunction and exitFunction. I could reorder these or rethink them as I go, but that would risk changing the opening sequence. A straight rename is the change I can check. Some values look odd, such as the purchase button scale exiting toward 0f, but changing them is out of scope here. I carry them across unchanged.

The base screen constructor now takes an anchor and a parent. The other screens are being moved to pass AnchorPointEnum.TopCenter and null, so this screen follows the same pattern. The constructor also places the title. "bird" uses SuperTitleFont at a vertical offset of 64, "vs" uses TitleFont at 288, "drone" uses TitleFontDrone at 416, and the yellow edition line uses SubheadingFont at 608. All four are anchored TopCenter on this screen. The rank panel is anchored LeftCenter at an offset of (32, -256) and receives the getXP delegate, so it reads the current XP itself. That way the screen never holds a stale copy. All five controls go into Children so they update and draw with the screen.

The anchor enum has been renamed in the library, with Top becoming TopCenter and CenterLeft becoming LeftCenter. I use the new names everywhere here. The Bars namespace import is probably unused now, so I drop it. I still need to confirm where PlayerRankPanel lives and that its constructor takes the arguments in this order, with getXP after the parent and the offset named.

The edge cases are in the lazy getters. Each one must still build its property only once, and its first read must give the same starting value as before: (-128, -1024) for the bounce, 0 for the alpha, 1 for the scale, and a zero Angle for the rotation. If I swap an entering value with an exiting one by mistake, it still compiles but the animation runs backwards. So I check each argument against its old meaning rather than its position. In the constructor, the order of the Children list probably matters for draw order, so I keep the title lines ahead of the rank panel.

A test should create the screen with a known getXP delegate. It should check that Children holds the four labels followed by the rank panel, with the expected text, colours, fonts and offsets. It should also check that the rank panel reports whatever XP the delegate returns at that moment. Another test should read each lazy animated property twice, confirm the same instance comes back, and check its starting value, targets, durations and easing functions against the numbers above.